When one vertical match runs through two horizontal matches, the second horizontal line is marked as handled but never joins the cross, so its tiles drop out of every combination. Every matched tile should land in some combination, and five-long lines should stay colour bombs.

Right now, when a horizontal line crosses a vertical one, I walk every item of that vertical and add each horizontal combination it touches to checkedLists. That stops a second horizontal line through the same column from being reported again on its own. But only hList itself ever becomes part of the cross, so the other line is simply lost. The fix is to also put each reached line into toRemoveLists, which probably folds it into the cross being built.

That would swallow five-long lines too, and those must stay separate as SuperLong colour bombs. So I skip a line when either hList or the reached line p has a Count of 5. The other cross-finding implementation needs the same guard and comment. A test should use one column joining two lines of three, and one column joining a five-long line to a line of three. It should check that every tile is covered, that the cross sizes come out as 4 and 6, and that there is a single SuperLong.